The festival tests don't behave like a player. They call a map object's tap handler directly, press window buttons by calling their methods, repair the glade and open the market from code, and skip the sale's timer with a speed-up call. So they pass even when the glade can't be tapped on screen or a button isn't wired. The fireworks and the festival task list are never checked beyond a window being open. The running of a festival, the gem extension and the market should be driven through taps and button clicks from a normal start with tutorials out of the way.

Right now `Tap` reaches into the glade's `MapObject` view component and calls `OnTap()`, then runs two frames. Every test starts with `Launch.Boot()` and waits a fixed time. After that the tests press window buttons through `OkButtonClick()` and read results. J46 goes further: it calls `TryRepairFestival()` directly, calls `Open()` on the market window, and ends the sale with `SpeedUp()` on the job queue. None of these paths goes through input. A glade without a collider, a button not wired in the prefab, or the wrong window opening on tap would not fail any of these tests.

I want `Tap` to act as a player would. It presses on the camera at the glade's screen position, drags to the middle of the screen, releases, and then taps the entity through the shared `Launch.Tap` that the clicker and mine tests also use. The drag matters because the glade may sit off-screen after startup. Centering it first means the tap lands on something the camera can actually hit. For the hit to register, the glade prefab needs a collider sized to its 3×1×3 footprint. That belongs to the glade's setup, not here. The tests start through `Launch.Play()` followed by `Launch.BreakTutorials()`, so no tutorial overlay swallows the tap. That replaces the boot and the guessed wait. Buttons are pressed by name through `Launch.Click`, the same as the speed-up button in the gems test.

J46 needs a real path to the market. A tap on the repaired glade should open the market once the player has reached the market's level, and the festival window before that. I think the glade's window links need the market listed ahead of the festival window for that to work. It still needs a look at how `ComponentMapObject` chooses between links in the same category. In the test I repair through the repair window, give 100 exp, wait a second, and assert that the player's level equals `FestivalManager.Instance.Level`. Then I tap, so the market window opens only through the level gate. If 100 exp overshoots or falls short of that level in the game data, the equality fails loudly rather than passing by accident. Instead of `SpeedUp()`, I wait out the current job's timer plus one second and then tap to collect.

J45 gets stronger checks. In the festival window, the number of active rows in `itemsList` must equal the number of tasks in the festival quest. With 3 wheat given and 2 spent on repair, the first row's count text should read "1/1". That also makes sure the row template still carries `countText` after the buy button and price move to a panel of their own. For the fireworks, I let 1.5 seconds pass and require at least `fireworkCount` particle systems under the window. This depends on the window getting a firework prefab and a count in its setup. Without them the assertion fails, and it should.

The gems test keeps its logic. Only its start and its button presses change, and it still repairs through `TryRepairFestival()` because repair is not what it is testing. Its tap on the glade, while the festival runs, must still open the progress window and not the market. That is an edge case to watch once the market link comes first, since the player's level there is whatever the start gives.

What the tests should pin down: tapping the screen opens the right window for the glade's state, the OK and speed-up buttons charge the right items, the task list matches the quest, the fireworks really spawn, and the sale pays its reward once its timer has run out.